The view models report analytics through differently named helpers. The automation toggles call LogAnalyticsEvent, and the audio trigger configuration calls TrackAnalytics. The result is one concept spread under several names, which makes the code harder to search and review and easier to get wrong. Every analytics report from the view models should go through one consistently named call. The events and their payloads must not change.

In this view model each automation setter (IsOscillatorEnabled, IsAudioEnabled, IsMidiEnabled, IsVstEnabled) writes its value to the store and raises PropertyChanged by hand. It then reports AnalyticsEvents.AutomationToggled with the "automation" category and a dictionary payload through LogAnalyticsEvent. MainWindowViewModel reports AudioTriggerConfigured through TrackAnalytics. Both names probably wrap the same underlying sending logic, and I want a single name. I'm choosing TrackEvent because it is short and describes the action. I could keep one of the existing names instead, but neither of them reads well at every call site.

This is purely a rename at the call sites. The arguments, event constants, category strings and payload dictionaries stay as they are. The order of RaisePropertyChanged before the analytics call stays as well. The shared helper, probably on RalbenorBaseViewModel, has to expose TrackEvent with the same parameter list, and any remaining callers of the old names elsewhere need a look so the build doesn't break. A test should pin down that toggling each automation flag still emits AutomationToggled once, with the expected payload.